Two local variables in the recruitment management handler have names that say nothing about what they hold. One is a generic `text` that collects recruit activity names for a plan. The other is a generic `guid` that holds a parsed ID while building a filter clause. This makes the code harder to read and maintain. Each should be renamed for its contents, and the behaviour and output must stay exactly the same.

In the branch that reads `planid` from the request, the code calls `RecruitActivity.GetItemList`. It then builds one string of names and one of IDs, each joined with "|,", and sets `findResult` to the names, then "$,", then the IDs. The names are gathered in a variable called `text`, and next to its sibling `id` that tells a reader nothing. I am renaming it to `activityNames` at its declaration, in the empty check, in the append, and in the final concatenation, so every use stays consistent.

Further down, the loop over `ids` parses each entry with `Guid.TryParse` into a variable named `guid`. That name just repeats the type, so I am calling it `parsedId`. I am not restructuring the string building or the `sIds` clause assembly, because this work is only about naming. Both variables are local, so nothing outside the method changes. A test should confirm that `findResult` for a given plan and the generated `B.ID=` clause are identical to before.